When a customer is picked in the voucher-selling form, the code compares the search reply against a literal "-1" for cancel and splits on a comma. The search's reply format is being made uniform across callers, with a shared cancel value and a colon between code and name. This form has to read that format, so a picked customer is loaded and a cancel still closes the form.

Today frm_VenderBono calls Buscar.Clientes.Buscar with AppSettings.NombreBD and treats "-1" as cancelled, in which case the form closes. Any other reply is split on "," into code and name. frm_AltaBono reads the same search differently: it checks for "Error" and splits on "-". With two conventions for one search, one caller is always parsing a reply meant for the other. A reply without the expected separator makes index 1 throw. I want both callers to compare against the search's own CANCELADO value rather than a literal string, and both to split on ":". A colon is less likely than a comma or dash to appear in a customer name or code, though that is only probable.

The name piece stays unused, because txtCliente is still filled from obtenernombreCliente(cod). A test should pin three cases: a cancel reply closes the form, a "code:name" reply fills the customer, and a reply with no colon still throws. I still need to check that the search itself now returns this format and cancel value, and that no other caller relies on the old separators.